Three problems in price rule evaluation. A condition on the operation type ignores NOT: "IF (NOT operation=3)" never matches, and an ordinary operation list matches regardless of any other operation conditions in the same rule. A rule whose action is a bare "exit" or "stop", with nothing after it, fails instead of stopping the rules that follow. And an action that uses varaffectedpricesum is not treated as needing the affected-rows figures, so it gets wrong values. Each of these should behave as the rule text reads.

The operation comparison loops over the operation terms and returns true as soon as any listed code equals m_parameter.OperType. Otherwise it returns false. It never reads ruleTermX.Logic, so a NOT term acts like a positive one. It also treats the terms as alternatives, when the rule text joins them with AND. I will record per term whether the operation was found. If that differs from the term's Logic, I return false. Only when every term passes do I return true. This mirrors what ActiveinOperation is getting: it starts from true and combines each term with found == Logic. One edge case: with no operation terms at all the routine now returns true, not false. I still need to check that callers only reach it when operation terms exist.

In the script loop, a command is split at the first space with IndexOf(" "). For a bare "exit", that gives -1, and Substring(0, -1) throws. Probably that ends up reported as a rule error instead of ExitRules. Rather than add a separate branch, I append a trailing space and point iSpace at it. Then the existing parsing and the exit/stop comparisons run unchanged, and the argument is just empty.

HaveAffectedRowsVariables only looks for varaffectedrows, varaffectedquantity and varaffectedsum, so I add varaffectedpricesum to the same OR chain. Tests should check that "IF (NOT operation=3)" applies under another operation type. A bare "exit" should yield exactly one ExitRules result and block a later rule.